The xls save path takes a concrete writer class, LeafAlias, in every sheet and record save method. Because of that, sheets can't be written through any other writer, and the save code can't be exercised with a substitute writer. The save methods should accept the stream-writer abstraction (IXlsStreamWriter) instead.

Right now the abstract Setting and ObjectEvents on the sheet base take a LeafAlias. Each sheet kind overrides them. This one checks that apiType is loaded, then writes through PixClose.SimpleType. Its ObjectEvents ignores itemPointID and the range and just calls Setting. The concrete type reaches down through DropTable, ClearSubject, ReverseRule, StopService, MoveFocus, GetTags and similar methods. So I can't change one signature alone. The abstract declarations, every override, and every helper the writer is passed to have to switch to IXlsStreamWriter together, or the overrides stop matching.

I'm only changing the parameter types and leaving the method bodies alone. Helpers read members such as Encryption from the writer, so the interface has to expose everything the save code uses. I still need to check that LeafAlias implements it and what any other implementer provides. A test should write a workbook both whole and by range through the interface. The output must stay identical to what LeafAlias produced, and the record order must not change.